Two comments in the task-time controller actions say the dates are converted by ToLocalTimeZone, but the parameters carry the ToLocalDateTimeZone attribute. Readers looking for that name are misled. The comments should name the attribute that is actually applied.

ValidateTaskTimeField and GetTaskTimeInfo take their date parameters marked with [ToLocalDateTimeZone]. ValidateTaskTimeField has one such date. GetTaskTimeInfo has several, including reactionFact, deadline and deadlineFact. The comment above each service call explains that the dates arrive already shifted to server-local time, but it credits "ToLocalTimeZone". That name does not match the attribute on the signatures directly above it. Someone searching for that identifier either finds nothing or finds a different type, and then gets the conversion path wrong.

The fix is to correct the name in both comments so they read ToLocalDateTimeZone, matching the attributes. The rest of the wording stays as it is, including the notes that the message passes through unchanged and that durations are formatted as time strings. Renaming the attribute to fit the comment would be the wrong direction. The attribute is code, and it may be used elsewhere. Other comments in the project probably still deserve a quick search for the old name. No behaviour changes, so there is nothing for a test to pin down.